Importing a corrective invoice file (import kind 4) has no test confirming that corrections apply only to invoices already registered in the tax system. Add coverage showing that a correction is created for a registered invoice and that rows for unregistered invoices are refused. This guards against corrections being issued for invoices the tax authority has never received.

The existing tests cover importing invoices with kind 1 and refusing rows with unknown goods, but nothing checks corrective imports. I add a test that imports ImportInvoices.xlsx, which holds X-101 and X-102; another test may already have imported them, so the setup has to tolerate that. Then I register only X-101 in the tax system: I look up its Sn through Listed, and on a cFactor I call UpdateData with state 4, eFactorUpdate with kind 22 (a tax number, a uid and a fresh Guid), and UpdateData with state 8. I am probably reproducing the real send-and-confirm flow, but the exact meaning of those state numbers still needs a check against cFactor.

Next I re-import the same file with kind 4. The test should pin down three things. The refused list is non-empty. Every refused row is X-102, the unregistered invoice. X-101 now has exactly one corrective row, with iTypeFactor 2, NetPrice 2695 and iDateMain 14030510. Comparing those two values as a tuple keeps the assertion to one line and still names both numbers. This change touches only this test.